Under Mono, pressing the main window's close box while an order editor holds a refused field still ends the program, and the sheet's unsaved orders may be lost. On Windows, the field's check keeps the program open. The close box should also stop while an editor refuses to close, so the user can correct the field first.

Today WndProc catches WM_CLOSE, runs mitCloseAll_Click to close the editors the way File > Exit does, and then always passes the message on to MyBase.WndProc. The close therefore goes ahead even when a refused field has cancelled an editor's close. Under Mono the main window then asks each editor again, and probably checks fields against a sheet that is already gone. The fix is to look at MdiChildren after closing them all. If any editor is still open, I leave WndProc without handing the message on. I prefer this to cancelling in a FormClosing handler on the parent, because the editors have already made their own decision and the open children show it directly.

Other code has to agree with this. Main's closing handler must return early when e.Cancel is already set, so that no save question follows the field's refusal. The edit blocks should set ValidationError before showing the message, so that a new check made while the message is open refuses silently. A test should confirm three things. File > Close and File > Exit each show only the one refusal message and keep the order block. After the field is corrected, the close box asks to save once. The saved order holds the corrected arguments.